The trash physics code is hard to read because of naming leftovers. Graphics types are reached through an `HC` alias for the WELREVEL.Graphics namespace, so signatures read `HC.Image` instead of just `Image`. The wall-bounce math uses an abbreviated local, `realangl`. The trash-type mask on trash walls is spelled `TrastTypes`, a typo that anyone writing wall setup has to copy. I want these names cleaned up across the game code to consistent, correctly spelled identifiers. Collision, bouncing and wall filtering must behave exactly as they do now. The goal is easier reading and maintenance, with no change in gameplay.

The Trash class pulls in WELREVEL.Graphics under the alias `HC`. Its `GlowImage` field and both constructors (the five-argument one that forwards with `inGame` true, and the six-argument one) take `HC.Image`. Two bounce routines reflect `Velocity` in the same way. One handles collision against other trash and uses a `var` angle. The other walks `wallCollection.WallList` and uses a `double`. Each takes the velocity's angle from `WELREVEL.Func.Angle`, stores it in a local called `realangl`, rotates by the contact angle, scales by friction and the `E` coefficient, recomputes the angle and rotates back. The wall loop skips a wall only when it is a `TrashWall` whose `TrastTypes` mask shares bits with this trash's `TrashType`. Otherwise the wall collides.

Nothing here is broken at runtime. The trouble is readability. The alias adds noise to every signature. `realangl` is a truncated word. `TrastTypes` is a misspelling on a public field, so it spreads to every caller that sets up walls or filters them. Other files have the same kind of drift: the `HC` alias in the trash setup code, cryptic locals in the score file and a cryptic field in the background code. I am tidying those in the same pass so that the naming is consistent everywhere.

For the graphics types I am dropping the alias and importing WELREVEL.Graphics directly, rather than keeping `HC` and only fixing the other names. The risk is a name clash on `Image`. This file imports System, System.Linq and the XNA Framework and Audio namespaces. None of them should define an `Image`, but I still need to check that the build resolves `Image` to WELREVEL.Graphics everywhere it is used. The trash setup code also uses `TM.Load` unqualified once the alias is gone, and that relies on `TM` living in the same namespace. For the field I am renaming it to `TrashTypes` in `TrashWall`, field and constructor together. I am not adding a compatibility property with the old name: it would keep the typo alive, and the field is only read inside the game.

Edge cases are about behaviour staying the same. The bitwise test `(TrashTypes & this.TrashType) == 0` keeps the same operands and comparison. In the trash-to-trash bounce, both velocity components are negated after the reverse rotation. In the wall bounce, only Y is negated. That asymmetry must survive the rename untouched, because I am renaming identifiers, not changing the math. `realAngle` keeps its type in each scope (`var` in one, `double` in the other), so none of the float or double conversions shift.

Outside this file, the `TrashWall` declaration and its constructor need the new field name. Every other reference to `TrastTypes`, and any remaining `HC.` qualifier elsewhere in the project, needs a search so nothing is left that won't compile. The score file's locals (`tempdatet`, `tempgenre`, `date`, `notInserted`) and the background's `L2CA` field get the same treatment. There, `notInserted` is set true once a score is inserted, so the new name `inserted` finally matches what the flag means, while the branch logic stays the same.

A test should pin down that wall filtering is unchanged. Trash whose type matches a `TrashWall` mask passes through, a mismatched type bounces, and a plain `WELREVEL.Wall` always bounces. It should also check that the reflected velocity for a fixed input and contact angle equals the pre-rename result, for both the wall bounce and the trash-to-trash bounce.